The voice-chat talk button test covers pressing, holding and releasing to send a clip, but nothing checks what happens when the player drags the finger off the button before letting go. We need coverage showing that, with cancelling allowed, a dragged-off release stops the recording and sends no voice data to the server.

The existing table test builds a voice object with a USpeaker-based sender and a VoiceChatTalkController wired to a "Talk" button. It presses, records and releases, then checks that the voice icon lights up and the AudioSource plays. The cancel path is never exercised, so a regression that still uploads a clip after the user drags away would pass. I'll set talk.cancelAble to true when building the controller, so the cancel path is enabled for this scenario. Then, after the existing send check, I'll clear the server's received voice messages so the earlier CHAT_VOICE_DATA doesn't count.

Next I'll press the button and wait until getTimeLength() passes 1.5 seconds. That length probably keeps a short-press or minimum-length rule from being what drops the clip. Then I'll fire OnPointerExit followed by OnPointerUp. The test should require that isRecodeing() goes false within a short wait, so the recording really ends, and that no CHAT_VOICE_DATA reaches the server within a longer window, so a late upload is still caught.